The clothes/status panel still reads game data and player slots through the old lookup style: a single global table enum, a shared string table keyed by text category, a global icon table, and inventory events addressed by item condition and inventory name. The rest of the project has probably moved to the per-table container and the manager-based event routing, so this panel no longer fits. It should again show class names, booster/Race/Hunter slot items, nano names, types and skill icons, and the equipped vehicle's name, all resolved the same way as elsewhere.

Today the panel uses three older conventions. Table reads go through `TableContainer.GetTableData` with a `TABLE` value (CLASSTYPE, STRINGTABLE, NANO, SKILL, ICON, ITEM), and every display string comes from one string table, selected by an `eTEXT` category such as UI_TEXT, NANO_NAME or ITEM_NAME. Inventory reads build `new cnEvent(EVENT_CONDITION.ITEM, InteractiveTool.INV_NAME, 0)` and send it with the slot number as the last argument. The vehicle name is looked up through `avStatus.iEquipSlot[(int)sItemType.eItemType_FOOT]`.

The root cause is a mismatch of addressing schemes, not a logic error in the panel. The container is now organized by `TableContainer.TableObject`, and each table script carries its own `Type` sub-indices. Strings live with the table that owns them: class names under `ClassTableScript.Type.ClassString`, nano names under `NanoTableScript.Type.String`, skill icons under `SkillTableScript.Type.Icon`, and vehicle item names under `EquipmentItemTableScript.Type.String` inside `VehicleItemTable`. Slot access goes through the user manager: `cnEvent.ManagerType.User`, `UserContainer.FuncType.ReceiveSlot`, `UserSlot.FuncType.GetEntity`.

I will rewrite each call site in place rather than add a compatibility layer that maps old `TABLE`/`eTEXT` values onto the new ones. Such a shim would keep the old vocabulary alive, and its mapping is not one-to-one: the old string table was split across several owning tables. The four event constructions are identical, so I could fold them into one helper. But `GetItem` already exists and the booster, Race and Hunter handlers build their own events to pass extra arguments. Matching the constructor in all four keeps the change narrow. The `SendEvent` calls and the `e[0] != null` check stay as they are.

Some details need care. The class loop still runs `i` from 0 to 3 and looks up id `i + 1`. Only the table and sub-type change, and `cte.m_iClassName` is still the key into the string sub-table. The nano and skill element reads keep sub-index 0, which I assume is the base data type of those scripts; that needs a check against `NanoTableScript` and `SkillTableScript`. For the vehicle, I switch both the slot index and the table: `csDefines.EQUIP_SLOT_VEHICLE` replaces the foot item type, and the item comes from `VehicleItemTable`. I should confirm that this equip-slot index holds the vehicle item id that `VehicleItemTable` expects. Otherwise the name lookup reads the wrong row. The `> 0` guard stays.

Nothing else in this file depends on the old enums beyond these spots, as far as the call sites go. I should still search the file for any remaining `TABLE.`, `eTEXT.`, `ICON.` or `EVENT_CONDITION.` references so it compiles cleanly. `AvatarUtil.GetIconTexture` receives the same `IconElement` type, so it needs no change. The existing `skte != null` guard before the icon lookup remains the only null check on that path.

A test should pin down these points. The four class names populate from the class table's string sub-table. `GetItem(9)`, `GetItem(10)` and `GetItem(11)` return the booster, Hunter and Race entities through the user manager. For a status with nano slots filled, name, type comment, style, battery and skill icon all resolve. A skill id with no element leaves the icon untouched rather than throwing. The vehicle name shows when the vehicle slot is filled and stays unset when it is zero.